The "table detail equals total" task pane code refers to names that do not match the controls and helpers the rest of the add-in actually declares. Its report, navigation panel, toolbar items and error-filter menu item are called by names that are not declared, and the Word table reader and temp-file cleanup are called in a form that does not match their helpers. The pane's code-behind needs to line up with the real declarations, so the project builds again and saving, exporting to Excel, toolbar visibility and jumping to a table all keep working as before.

Today the pane's code-behind talks to whsData1 as its report, in both the save step before export and the cell-event handler that jumps to a Word table. The panel-changing handler compares against NewData and toggles bpOut, bp2, bp3, bp7 and bp1. The reload path reads ErrorMenuItem.Checked. The export loop formats each table with CWordTableReadHelper.GetTableCellandText and cleans up with wordread.DeleteTempXmlWordFile(res). None of these line up with what is actually declared. The designer probably names the report Report2, the panel NavigationPanePanel2, and the toolbar items LabelItem1, ImportComplexFormula, SaveReport, AddRow and DelRow. So the code refers to members that do not exist, and it will not compile.

The fix is to point the code-behind at the real names instead of renaming the designer controls. Renaming in the designer would touch generated layout and every other handler wired to those controls. The sibling JiaoyanResult pane and the TableModifySetting form are being brought into line the same way, for example with the 错误ToolStripMenuItem and AddFormula_FormulaString names and CToolUtils.AppUpdateAndDisplayAlerts. Keeping one convention, the declared name wins, is simpler. For table reading, CWordTableInfo_ExplainTable.xml_OneWordTableInfo takes the same (tab, False) arguments, so resulttab keeps receiving one formatted entry per table, still paired with indextext. The cleanup becomes a call to DeleteTempXmlWordFile with wordread passed in explicitly. I still need to check where that routine lives and that it deletes the same copied file.

Behaviour should not move. istoHand still drives the same five toolbar slots, keyed on the panel name. The report handler still uses column 4 as a one-based Word table number. The reload path still negates the checked state of the error menu item before calling LoadDetailAndTotalDiff. I need to confirm that 错误ToolStripMenuItem is reachable from this class and not only from the JiaoyanResult pane. If it is declared only there, this pane needs its own item or a reference to it. I also need to confirm that Report2.SaveToSqlite exists with the same meaning. And I need to check that the replacement table reader returns the shape that CToolUtils.OutCellsValuesToExcel expects.

A test should first confirm that the project builds. After that, switching to NavigationPanePanel2 should show the five toolbar items, and switching away should hide them. An export of a document with several explanation tables should produce Excel output whose titles and tables stay aligned, with the temp copy removed afterwards. Clicking a footer row with a table number should select the matching Word table. Toggling the error item should flip the argument passed to LoadDetailAndTotalDiff.